The app's own update classes (the startup update coordinator and the update runtime) have no tests that run them against a real update site. The transport tests already hold a local update server on 127.0.0.1, a test signing key id, and helpers that build and sign manifests, but all of it is private to that one test class. New app-level tests should be able to reuse these pieces instead of copying them.

The transport test class holds everything an end-to-end update test needs. UpdateSite is an HttpListener on 127.0.0.1 that serves the bytes placed at each path and records which paths were requested. Manifest builds a SentinelUpdateManifest whose SHA-256 and length come from the package bytes. Sign wraps the serialized manifest with KeyId and an ECDsa signature. All of these are private, so a test of SentinelUpdateRuntime and SentinelStartupUpdateCoordinator in another class cannot reach them. That new test wants to point the production options at the local site, show that a suspension makes no request, show that a manifest signed by a different key is refused, and then show that the properly signed package gets prepared.

Copying the listener and the signing code would leave two copies that could drift apart. Moving them into a shared helper file would be cleaner, but it is a bigger change to a class that already works. So I'll make KeyId, Manifest, Sign and the nested UpdateSite internal and leave their bodies as they are. The new test can refer to them through a using alias for the class. Everything stays inside the test assembly, and the transport tests do not change. The same approach fits elsewhere: PerformanceComparerTests.Run becomes internal, and a licence runtime starter is exposed so the scheduled-cleaning coordinator test can use a real licence state.